Pages notify the wizard through two entry points, raise_Notify and OnNotify, and the notify-type enum carries a pile of aliases (REQUEST_MOVE, ChangeDisp, ChangeDispNo, BTNCTRL, Command and others) for the same few values. Reading or searching for where a page asks for a screen change or toggles Next is harder than it needs to be. Settle on one notify method and one name per notification type.

Right now WizardControl exposes raise_Notify, which does the real work, and OnNotify, which only forwards to it. ENotifyType also holds aliases: REQUEST_MOVE, ChangeDisp, ChangeDispNo and several others all equal DisplayChange, BTNCTRL equals NextBtnEnableChange, and Command equals NotifyCommand. Each page uses whichever spelling it grew up with, so on this DataSave page the back and next handlers send REQUEST_MOVE while the two selection handlers send BTNCTRL with Kpcm2.D2.DataSave != DataSaveType.None. Because the aliases share their values, the wizard sees no difference, and renaming them changes nothing at runtime.

I keep OnNotify as the single protected method, moving the handler body into it and dropping raise_Notify, and I strip the alias members from the enum. Keeping raise_Notify instead is possible, but OnNotify is the usual .NET name. Since both the method and the aliases go away, every page that still uses them stops compiling until it is updated. That covers this page and the menu, image, setting, connect and progress pages, and probably more, so a full build is the check. In this file I also update the comment that mentions BTNCTRL. A test should confirm that Back still goes to UserMenu, Next still goes to DataSaveFileSelect, and Next becomes enabled only when DataSave is not None.